The phone (sumaho) input set maps its arrow flags wrongly. Holding up, or having autoRun on, always gives the up-left arrow. Up-right and up-left can never come out as their own diagonals. Down plus a side is read as that side alone, so down-right and down-left never appear. The set should report all eight directions correctly, with plain up for up or autoRun. It should also take part in the shared per-frame key update the way the other player input sets do, so that its mapping is actually applied.

Right now `setKey` in the phone set takes an `InputKeysBase` and is not an override, so the shared update in `inputSetManagerBase` never calls it. That update now looks for an `IInputKeys` component and calls `setKey(iInputKeys)`. I will change the signature to the override taking `IInputKeys` and read the `InputKeys2` from `iInputKeys.inputKeys`. The doc comment keeps the note that any other key type casts to null and the next call throws, since nothing guards against that.

The arrow chain is the real bug. Its first test is `autoRun || up`, and it writes `arrow_upLeft`, so it swallows both up diagonals. In the tail, down plus a side never reaches the down diagonals, because the single left and right branches come before them. Moving the `autoRun || up` test down and making it write `arrow_up` would fix only part of it. The chain has to test all four diagonals first, then up or autoRun, then the single left, right and down. This matches the diagonal-first order that `inputPlayer` and `inputPlayer2` already follow, and those two also now give `arrow_downLeft` instead of plain left for down plus left. `SetInputAi` probably needs the down diagonals to match their single down and side keys too.

Edge cases to note: up and down together with no side gives `arrow_up`. autoRun without up but with a side held gives `arrow_up`, not a diagonal, because the diagonal tests check `up` itself. A test should hold each pair of the flags and check the eight results, checking down-right and down-left in particular, and check that nothing held gives no arrow. It should also confirm that the set's `setKey` now runs through the base update each frame.